The report maintainer client calls for report details by id and for the report list both return a bare `object`. Every caller has to cast the result or deserialize it again to get at the report data, and the compiler cannot catch a wrong shape. These two calls should return the report details model directly, a single item for the by-id call and a list for the search. That would match the other endpoints in this service, which already return typed results.

Right now `GetReportDetailsById` and `GetReportList` call `PostAsJSon<object, ...>`, so the JSON body comes back as an untyped object. Most of the nearby methods, such as `GetReportDetailByOffice` and `GetReportLogs`, already pass a concrete response type. These two look like leftovers. I'll give `GetReportDetailsById` a return of `Task<ReportDetails>` and `GetReportList` a return of `Task<List<ReportDetails>>`. The generic argument to `PostAsJSon` then does the deserialization, and callers get typed data with no extra step. The interface declarations need the same signature change, or the class won't compile. The same kind of tightening is going on in the company, voyage, replication and document manager clients, so I'm following the pattern rather than adding a wrapper or a converter.

What else has to change: every caller of these two methods that now casts or re-parses the result needs updating. Any mocks or fakes of the interface need it too. I still need to search the solution for those. One risk is that the API's JSON for GetReportList may not be a plain array, or its property names may not line up with `ReportDetails`. In that case deserialization would drop fields quietly or fail. A test should post against a sample response for each endpoint. It should check that the by-id call gives back a populated `ReportDetails` and that the list call gives back the expected number of items with their key fields set, including the empty-list case.